When a user cancels the PDF or Excel save dialog, the export still runs and then fails with an error message. Cancelling should quietly do nothing, and only a confirmed file choice should start the export. This applies to every export button in the app.

Right now each export handler calls ShowDialog on its SaveFileDialog, throws away the result, and then checks FileName against null. FileName is never null. After Cancel it is an empty string, so the check always passes. The export is attempted with an empty path, and the failure lands in the catch block, which shows the user an error even though they chose to cancel. The same pattern is in the PDF and Excel handlers here and in many other forms. Several of those forms also set Title after ShowDialog, so the dialog opens without its intended caption.

I could check string.IsNullOrEmpty on FileName, but the dialog result is the direct answer to whether the user confirmed. So I branch on ShowDialog() == DialogResult.OK and drop the separate call. That also means Title is set before the dialog opens, and some of the comments describing the old cancel behaviour go away. A test should confirm that Cancel produces no export and no message, and that OK still writes the file.